Profile handling in PersistentData misbehaves. Levelling up, picking a profile or clearing data throws when nothing is subscribed to the related events, so the save step can be skipped. Creating a profile switches the active stats to the first profile rather than keeping the current one's. Deleting a profile can leave the current-profile index pointing at a different profile, or past the end of the list. Players should keep their own profile and gold through these actions, and the saved data should reload to the same state.

LevelUp, PickProfile and the clear-data path call PlayerLevelUpEvent and DataUpdatedEvent without a null check, so they throw when no listener is attached. In LevelUp the exception fires before Instance.Save(), so the new level is never saved. In the clear path and in PickProfile the event comes after the work, but it still throws at the caller. I'll guard each call the same way DataClearedEvent seems to be guarded already. In CreateProfile, the branch that appends a profile sets playerStats to profiles[0]. The fix is to set playerStats from profiles[currentProfile] after either branch, so the new profile's stats are used only when it took the current slot. DeleteAccount does RemoveAt and then Save, and nothing else. Later profiles shift down, so a stored currentProfile drifts to another profile. If the deleted slot is below currentProfile, I decrement the index. If it is the current slot, I call PickProfile(0) to pick the first remaining profile. I'd rather do that than clamp the index, so the stats get reloaded too. Deleting the last profile still needs a look, because PickProfile(0) on an empty list may not be safe.

The tests should do the following with no listeners attached. LevelUp should persist currentPlayerLevel, and PickProfile should persist lastPickedProfile. After ClearData the name should be "New Account". They should also check that gold stays with the current profile across creations, that deleting an earlier slot keeps Bob and his 5 gold, that deleting the current slot falls to Cid with 0 gold, and that reloading the saved data gives a single profile, Cid.